Searching for an item by an exact date and time misses items whose stored value falls exactly on that second. For example, asking for created_on "2000-01-02 10:15:30" does not find a part created at 2000-01-02T10:15:30. This is the most common case, because stored timestamps usually carry whole seconds. The match should cover the whole named second, including its start, while still leaving out the next second. That way an exact-time search returns the item the user means.

When a date value parses, the query builder turns it into an AML window on the attribute. It writes an `<and>` with a `gt` bound at the parsed time and an `lt` bound one second later, both formatted without time zone or fractional seconds. The comment in the tmpParsed branch says both bounds are exclusive and calls this "the one parsed second". That is wrong. `gt 10:15:30` leaves out 10:15:30 itself, so only fractional values inside the second can match. An item stamped exactly on the second is dropped.

The fix is to make the window half-open: `ge` at the parsed second and `lt` at the next one. I considered two other options. Switching to `eq` would drop values that carry a fraction of a second. Moving the `gt` bound back by one second would pull in fractional values from the previous second. Keeping `lt` on the upper bound means 10:15:31 still belongs only to the next second's window, so adjacent windows don't overlap. The same `gt` appears in two places, the tmpParsed branch and the `DateTime.TryParse` block that `ReturnDateTimeAttrQueryString` probably reaches. Both need the change, and the stale comment needs rewording to match. Time zone and fraction handling stay as they are.

For the test, I'll give P-2 a `created_on` of exactly 2000-01-02T10:15:30 in the fixture. The date-condition case that currently returns nothing should then return P-2. The asserted string from `ReturnDateTimeAttrQueryString` should show `condition='ge'` on the lower bound and `lt` at 10:15:31. The other condition results should stay unchanged, which shows the new timestamp doesn't disturb them.